The routine that grants the Everyone group full control over a directory no longer builds once the project targets modern .NET. The static directory ACL calls it relies on are missing there. It needs to build and keep granting the same inherited access.

Right now setDirectoryAccesToEveryone reads the directory's security with the static Directory.GetAccessControl and writes it back with Directory.SetAccessControl. Between those calls it adds a FullControl allow rule for the identity from getEveryoneIdentity, using object and container inheritance with InheritOnly propagation. Those static helpers exist on .NET Framework but not on .NET Core or .NET 5+. There, directory ACL access goes through the GetAccessControl and SetAccessControl extension methods on DirectoryInfo, which probably come from the System.IO.FileSystem.AccessControl package.

So I'll create a DirectoryInfo for the path and call its GetAccessControl and SetAccessControl. The rule construction stays exactly as it is, so the resulting ACL should not change. Those methods are Windows-only on newer runtimes, which I assume is fine for this code. I still need to check that the package reference and a using directive that brings the extensions into scope are in place. A test should confirm that after the call, the directory's rules include an inherited FullControl entry for the Everyone SID.